Several string-ID names in the StrID enum are misspelled, for example OtherDriverIDERntry_STR and the IBMUnigueIRB_ERR and IBEUnigueIRB_ERR error IDs. These typos make the IDs hard to search for and easy to get wrong. The names should be spelled correctly everywhere they are defined and used.

The combo box that lists entry types adds item 7 using StrID.OtherDriverIDERntry_STR. Its neighbours are OtherOdoEntry_STR and OtherOdoDriverIDEntry_STR, so the stray "R" is plainly a typo for OtherDriverIDEntry_STR. The same kind of slip appears in the pump validation, where "Unigue" should be "Unique". I am renaming the identifiers rather than adding correctly spelled aliases, because aliases would leave two names for one string and keep the typo alive.

The rename only works if the StrID definition changes with every reference to it. Any resource or string-table key that is built from the enum name probably needs the same rename, and I still need to check that. The underlying enum values should stay the same, so the text the user sees does not change. A clean build will catch any reference I miss. A quick check that item 7 and the two pump errors still show the same text confirms the rename changed nothing else.